The install progress dialog misbehaves while its background steps are still running. Pressing Cancel mid-run closes the dialog under the running work and treats the run as finished. A step that succeeds on a retry keeps its earlier failure recorded, so the next dialog restores a stale error state. The closing success or error summary, and the refresh of the main window's read-only inputs, are touched from the worker thread instead of their own thread. Cancel should wait for the steps to finish, step outcomes should reflect the latest run, and the final status should update reliably.

Right now btn_install_cancel_Click acts at once. It checks install_status, clears the step flags or not, and closes, whatever bWorker_install is doing. If the worker is still in one of its steps, the dialog can be disposed while the worker keeps going and later touches its labels and picture boxes. The cancel path also records the run as ended even though it has not. The simplest fix is to return early from the handler while bWorker_install.IsBusy, so Cancel does nothing until the steps complete. I prefer that to calling CancelAsync or disabling the button. Disabling means tracking when to re-enable it, and the steps probably cannot be interrupted halfway anyway.

Then there are the per-step error flags on MainForm: isIntstallstepOneError through isIntstallstepFourError. In each step's success branch, where mainform.autoInstalltionStatus is true, the code calls ExecuteSuccessAction and leaves the flag as it was. So a flag set by an earlier failed run stays true after a later success. The dialog reads those flags to restore step states, so it would show a failure that no longer applies. Each success branch should clear its own flag. The failure branches presumably already set them, and I should check that.

The closing status block runs in the DoWork handler, on the worker thread. It reads ForeColor from four labels, writes lab_install_status, sets install_status, and calls MainForm.Instance.UpdateReadOnlyStatus(), which changes another form's controls. That is cross-thread UI access. I'll wrap the whole block in Invoke(new Action(...)) so it runs on the dialog's thread and the worker waits until it is done. Invoke fits better than BeginInvoke here: install_status is then set before the worker finishes, and the Cancel handler sees a settled value as soon as IsBusy turns false. The per-step ExecuteSuccessAction and ExecuteFailedAction calls stay as they are. I'm assuming they marshal internally; that still needs a look.

The uninstall dialog has the same three problems: its cancel handler with bWorker_uninstall, the isUnIntstallstep flags, and its closing status block. It gets the same treatment. In MainForm, backgroundFormLoader_DoWork also drives form controls and message boxes from a worker, so it should re-invoke itself onto the form thread when InvokeRequired. The queue-size reader should also stop returning early when GetManagementGroupName() is null, so the values read before that point still decide the result.

Tests should cover four things. A Cancel click while the worker is busy leaves the dialog open and install_status unchanged. A step that fails and then succeeds clears its MainForm flag. The final label text is "Setup has been completed with errors." when any step label is red and "Setup has been completed successfully." otherwise. UpdateReadOnlyStatus is called on the UI thread with no cross-thread exception.